The key bearing and key steel checks in the shear calculation both gate on a helper called `cxj`, compared against 4. The name says nothing about what it returns, so anyone reading or reviewing these conditions has to go and find its definition first. The comment that explains the non-short-circuit `&` names it too. It should read as what it is, a lookup of the section type, in the same way the neighbouring helpers are being given descriptive names. Calculation results must not change in any way.

Two `if` statements in this method test `data.JNCDLMHEBJOMCKKKAAFMLNMNKBANBKBKHLMF.Type >= 1 & cxj(data.JNCDLMHEBJOMCKKKAAFMLNMNKBANBKBKHLMF) <= 4`. One sits before the key bearing value is set on `data.Shear`, the other before the key steel value. Inside each, `ValueToKilo` wraps a formula result that is chosen by the `LMLHKLICMILFKEHLBCPMMAAOGGKLELMCGOIO` flag. The helper takes the same object whose `Type` is tested and returns something compared against 4. I take that to be the section type, and I am naming it `GetSectionType` to match the other renames going through these calc files, such as `GetRTubeBaseData`, `GetColumnSection` and `Log`. The comment above the first test names `cxj` explicitly, so it has to change with the code or it will point at a name that no longer exists.

This is a rename only. I am keeping the non-short-circuit `&`. The comment states that the helper always runs even when `Type` is below 1, and switching to `&&` would quietly change that. If the helper has side effects or can throw on some inputs, the outcome would change too. The comment also says the two tests must change together, so I am making the same edit to both. I thought about pulling the shared condition into one local boolean, which the duplication invites. That changes structure, though, not just naming, so it belongs in a separate piece of work. The comment's reference to "Line 58" should probably be checked against where the second test actually sits, because it may already be out of date.

Renaming the call sites is not enough on its own. The helper's definition has to be renamed as well, along with every other caller in the project. A leftover `cxj` reference would fail to compile, which is at least easy to spot. I should search the project for any reflection or string-based lookup of the old name before removing it. The cast and return type of the helper stay exactly as they are.

Tests should show that nothing changes. For the key bearing and key steel values, they should cover both sides of the boundaries in these conditions: `Type` at 0 and at 1, and a section type at 4 and at 5. Each case should be run with the flag set and with it cleared, and the results compared against the values the calculation produces now.